Forms cannot hand datasets to their scripts until the script engine is running. Today the engine for a form is created and initialised the first time anything asks for it, and that happens against a form whose screens may not be built yet. Code that prepares the form needs to pass datasets in before the screens exist, and those datasets must still be visible to the scripts once the engine starts over the finished form. Tables shown on dataset rows also need a way for a row change to reach either the form's script function or listeners registered in code.

Right now the `js` getter on `FormContext` checks whether `_js` is null, and if so creates the engine through `MLApplication.MLInstance.FormJS()` and immediately calls `Init(this)`. Creating the engine and starting it are one step. Any caller that only wants to hand something to the engine therefore starts it early, against a form that is not built yet. That is why datasets cannot be passed in during setup.

I want to split the two steps. I'll add a `jsTasks` property that lazily creates the `FormJS` without initialising it, and a `_jsStarted` flag so that `js` calls `Init` exactly once, on the same instance. Checking `_js == null` would no longer work as the guard, because `jsTasks` may already have created the engine. On the `FormJS` side, `AddDataSetInstance` records each dataset in a dictionary and sets it on the engine only if the engine exists. `Init` then replays the recorded datasets after the attributes. This keeps setup free of any need to know whether the engine is running. The alternative, building the screens before touching the engine, would push ordering constraints onto every caller.

This file also gets two small types. `JsFormCtx` holds a table on a dataset row, derives the script function name as "onRowChanged_" plus the dataset name, and raises `OnRowChange` to listeners. `DatasetJsonProxy` pairs a dataset with its name for `findDataset`. Tests should pin down three things. A dataset added through `jsTasks` before `js` is read is visible to scripts. `Init` runs only once across repeated `js` reads. `findTableRow` returns null for an unknown dataset and the same context for a repeated dataset/table pair. Callers that still construct the engine directly probably need a look.